The drawing code is cluttered with casts that do nothing. Calls to the text-centring helper wrap the screen midpoint in an int cast even though it already appears to be an int, and colour arguments to the character and line helpers are written as literals cast to short. Other draw calls pass the same values bare, so the style is inconsistent and the casts look like they guard against something real. I want these redundant casts gone across the rendering screens, with exactly the same output, so the draw calls read cleanly and the casts that remain mean something.

Right now the screens pass `(int)GameState.midScreenX` to `GeneralDrawUtil.DrawCentreText`: the squished help text, every credits line, the destruction countdown, and the maze-base menu. Yet in the same methods `GameState.midScreenX - 32` goes straight into `ImageDrawUtil.DrawImage`, and `GameState.midScreenX - 2 - ...` goes into `DrawCharacter`, with no cast at all. So `midScreenX` is almost certainly already an int, and the cast is noise. I will confirm its declared type on `GameState` before relying on that.

The colour arguments follow the same pattern. `DrawCharacter((short)4, ...)` and `DrawLine((short) 15, ...)` cast integer literals, but a constant int that fits in range converts to short on its own. `DrawBox(4, ...)` and `DrawBox(0, ...)` already pass bare literals elsewhere. Dropping the casts changes neither the value nor the chosen parameter type, as long as overload resolution still lands on the same method.

That last condition is the one real risk. `DrawCharacter` has at least two shapes: a four-argument form taking colour, character, x and y, and a five-argument form called as `DrawCharacter((short)4, (short)0, '→', 0, 10 + GameState.drawColour)` in the paint screen. Once the literals are bare, the compiler treats them as int. If any overload takes int where another takes short, the call could bind to a different method or become ambiguous. I still need to look through the `GeneralDrawUtil` signatures before removing casts from calls that have more than one possible target. If a removal turns out to be ambiguous, that cast stays.

Some casts are not redundant, and I am leaving them alone. `(int)GameState.menuTitlePosition` stays throughout the credits screen. `menuTitlePosition` is probably not an int, perhaps because it is animated, so that cast does a real conversion. In the cursor blink, `(short)(15 - GameState.picture[...])` also stays. It is an arithmetic expression rather than a constant, so the result is int and would not implicitly narrow to short in the ternary against `GameState.drawColour`. The rule I am following is to remove a cast only where the expression is already the target type, or is a constant that converts implicitly.

The same cleanup reaches the other screen files: the bridge and ready-room countdowns, the shop's arrows and divider lines, and the maze-base menu and win texts. In the log hotkey, `'\u0060'` becomes the plain backtick literal, which is the same character written readably. In a file where `using Startron.RockBlaster;` no longer serves any reference, that directive goes. I will check with the build that nothing in that file still needs the namespace. I am deliberately not changing behaviour, layout or coordinates anywhere. Every affected call should receive identical values.

For verification, the main check is a clean compile with no new ambiguity errors or warnings around `DrawCharacter` and `DrawLine`. Beyond that, this is pure rendering, so the useful check is that each affected screen draws the same as before: credits, squished help, options arrow, paint cursor, shop and countdown. A test that captures the screen buffer for one or two of these screens, if the project can do that, would pin down that text positions and arrow colours are unchanged. That matters most for the five-argument `DrawCharacter` call, where binding to the wrong overload would be the likeliest regression.